Thumbnail size limits and JPEG quality are hard-coded as bare numbers in several places: 480 and 0.8 for segment thumbnails, 1280 for scene thumbnails. They can drift apart without anyone noticing. I want each setting defined once and shared so that thumbnails stay consistent across the app.

In the media generation service, the segment thumbnail descriptor sets its position from the sync offset plus the segment cue-in. It then gets a literal MaxSize of 480 and a literal Quality of 0.8. Elsewhere, two view-model paths that build scene thumbnails each write 1280 directly, and one carries a comment restating that number. Nothing ties these copies together, so tuning one means hunting for the others. I'll put named constants on MediaHelper: a segment max dimension, a scene max dimension and a quality. Every call site then refers to them. Segment and scene get separate constants because their values really do differ, and merging them would change the output.

The values have to stay 480, 1280 and 0.8 so generated thumbnails come out the same as before. The scene paths don't set Quality today. I'll leave them that way rather than quietly apply the shared quality, because that would be a behaviour change. Other places may also hard-code thumbnail sizes, and those still need a look. A test should check that the constants equal the old literals and that a segment descriptor gets them.